String sequences and object-reference sequences each carry their own near-identical code for allocating, freeing, growing and shortening their buffers of 4-byte slots. This duplication lets the two drift apart. The behaviour should stay the same, with a single shared rule that both kinds use.

Today ObjRefSeqLength walks the slots from the new length up to the current length. When the sequence owns its buffer (b[8]), it releases each reference with ekj, and it then sets every such slot to 0. After that it calls SeqLength with ObjRefSeqGrow. The string version does the same, except it frees with StringFree and fills the slots with the shared empty string *(int*)eds. It also checks the bound flag at b[9] before doing anything. The only real differences are the marker, the empty value, and the dup and free operations. So I am making allocbuf, freebuf and grow generic over those, and this object-reference-specific length routine goes away. The shortening rule probably needs the same treatment, taking an empty value and a free function.

One point needs care: the bound check that only the string path performs. Whatever shared length rule replaces both, I still need to check that each caller keeps its current behaviour.

Callers such as fnd should move to the shared copy path.

Tests should pin down four things. Shrinking an owned sequence releases the dropped slots. Shrinking a borrowed one only resets them. Growing hands over owned values but copies borrowed ones. Freebuf rejects a buffer without the right marker.